Today the tests compare popup messages and label text against raw localization keys such as "PopupSendPhoneNumSuccess" or "TireEmtpy". That works only because the test setup leaves strings untranslated. The tests therefore cannot catch a wrong format argument, a missing translation, or a dialog that shows the key itself instead of a sentence. The assertions should instead expect the text a player would actually read in the current language, with any values (amounts, names, phone numbers) filled in. A broken or mis-filled message should then make the test fail.

The event tests assert on what Lobby.Answer() and Lobby.DialogText() return: for card top-up, the PopupNapTheResultUnknown result and the keyed failure messages in the parameterised case; for phone verification, the send and confirm success popups and the keyed failures. Each expectation is a bare key string, or a key passed into the helper. These pass only because the localization lookup apparently echoes the key, so nothing checks the text a player sees. Once the lookup returns real text, every one of these assertions breaks. Until then they prove very little.

I want a single helper on Lobby, Reads(key, params args), that resolves a key through the same localization path the game uses and formats the result with the given arguments. Then each assertion reads Assert.Equal(Lobby.Reads(key, …), actual). I prefer this to hardcoding translated sentences in the tests, which would couple them to one language's wording and break on every copy edit. It also keeps the key visible at the call site. For these event messages no arguments are needed. The parameterised tests that take a key just wrap it. Other suites need formatted values: shop prices, coin counts, driver and car names, friend display names. Those names are themselves looked up, so nested Reads calls must work. The localization setup in the test harness probably needs a look too, so that real strings get loaded instead of echoed keys.

A test should pin down that a message resolves and is formatted with the right values. If a translation is missing, or the argument order is wrong, the expected and actual strings should differ. Non-localized text, such as the gold label or phone input comparisons, stays compared directly.